The application does not find sit.lic sitting next to its executable, so users get a licence error even when the file is there. Also, after the "Incorrect licence file!" or "Missing Licence information!" message, the window can still open and run. The file should be found from the real install folder, and the application should reliably close after either error.

The lookup folder is built by calling Path.GetDirectoryName on the executing assembly's CodeBase. CodeBase is a URI with a file: prefix, not a plain path, so the folder we get is probably not a real directory. Path.Combine with "sit.lic" then points nowhere, and File.Exists fails. Assembly.Location gives the file-system path of the loaded assembly, which is what we need. I'll also build the licFile constant with Path.Combine instead of a hard-coded backslash. That means it can no longer be a const, so it becomes a static readonly string.

On the error paths we call Application.Exit() right after the MessageBox. If this runs while the form is still being set up, before its message loop is running, the exit probably doesn't stop the form from showing. The shouldClose flag looks like the existing way to ask the form to close itself, so I'll set it to true on both error paths before calling Exit. I still need to confirm where shouldClose is read. A test should check that a sit.lic next to the executable is found, and that the form closes after each of the two error messages.